The worklist view model reaches the worklist service through a confusingly named alias property, `_protocolRepository`, which is just a pass-through to `_worklistService`. This makes the code look like it depends on a separate protocol repository. Calls should go to the worklist service directly, so readers see the real dependency.

Right now the view model declares a private read-only property `_protocolRepository` of type `IWorklistService` that simply returns `_worklistService`. The calls to `GetLuidFilters(_dairyId)` after a successful herd update, and the `FindCowFromWorklist(cowId, _dairyId, WorklistPen.WorklistId, NavigationService.CurrentList.ListType)` lookup, all go through that alias. Behavior is identical either way, but the name suggests a repository layer that isn't there, and anyone tracing the code has to hop through the alias to find the actual service.

I'll point each call at `_worklistService` and delete the alias declaration. Keeping the alias and renaming it would still leave two names for one object, so removing it is cleaner. Each call stays wrapped in `RunSafe` with the same arguments, so nothing observable changes. I still need to search the rest of the class, and probably any partial or derived classes, for remaining `_protocolRepository` uses, because removing the property will break compilation anywhere it is still referenced. Existing tests covering these paths should pass unchanged. No new test is needed beyond a build and a run of those tests.